There is no test today covering how a city object's animation advances through its frames. Two behaviours need to be pinned down. An animation that has a follow-up animation waiting should stop on its last frame and report that it has reached the end. An animation with no follow-up should wrap back to its first frame and keep looping. Without such a test, a regression in this timing logic could go unnoticed and leave city objects frozen or looping wrongly.

I want the test to drive GJIsoObjectAnimationProgress directly: Init, Step, the is_anim flag, the per-layer layer_frame array and IsReachedEnd. I'll build a small two-frame animation in code. It has one GJIsoObjectLayer whose two GJIsoObjectFrame entries last 0.05 seconds each with one cycle, and do_play_after_end is set. One copy gets play_after_end set to "normal" and the other gets an empty string. My understanding, which I should check against the Step implementation, is that a non-empty follow-up name makes the animation stop on its last frame, while an empty one makes it loop. Step appears to read the tick value that GJCommon.UpdateTicks refreshes. So the test sleeps past the frame time, calls UpdateTicks, and then steps, which keeps timing explicit and avoids racing a frame clock.

The sequence I want to pin down is as follows. Right after Init, both copies report is_anim. The first Step returns false because no time has elapsed. After roughly 70 ms, Step returns true for both, both sit on frame 1, and the "once" copy has not yet reached its end. After another 70 ms, the "once" copy stays on frame 1 and IsReachedEnd is true, while the looping copy wraps back to frame 0. I'll combine the two Step results with a non-short-circuit & so both calls always run. Sleep-based timing is coarse, so I'm keeping a generous margin over the 50 ms frame.